The extension methods for RevitWallTypeAdjustmentData are full of explicit upcasts to WallTargetSideOperationData. They are around every read and write of ComputationHeightParam, SourceElements and TargetSide. The casts make SetPropertiesByParamValues and CopyPropertyValues hard to read, and a comment explains them by saying the type might declare its own ComputationHeightParam. The same kind of redundant cast shows up after Clone() and GetRevitClass calls in related extensions and services. These members should be read and written directly, with no change in what the methods do.

Every access to ComputationHeightParam, SourceElements and TargetSide in these two methods now goes through a cast to WallTargetSideOperationData. The comment justifies this in case RevitWallTypeAdjustmentData declares its own ComputationHeightParam that hides the base one. If the type hides nothing, the cast does nothing at runtime: the same inherited members are reached either way. Before dropping the casts I need to confirm that RevitWallTypeAdjustmentData inherits these three members and does not redeclare any of them with `new`. If it does hide one, removing the cast would quietly switch to the other member, and then the change must not go ahead as planned.

Assuming no hiding, I write operationData.ComputationHeightParam and thisData.SourceElements directly. The comment about reading the base member then no longer applies, so it goes. The using for MelriZa.Model.Dtos.Features.Base was probably only there for the WallTargetSideOperationData name, so I remove it, though a compile check has to confirm nothing else in the file depends on it. IsFlipReversedExternalWallsAllowed was already copied without a cast, so that line and its comment stay as they are. The null check on ComputationHeightParam and the choice between InternalGlobalValue and InternalValue based on IsGlobal keep exactly the same logic.

The same cleanup applies elsewhere. In the horizontal-elements and frames extensions the casts after Clone() go, which relies on Clone() already returning the concrete type. In the room operation service the `as RevitWallsCreationData` goes, which relies on that GetRevitClass overload returning RevitWallsCreationData. Both return types still need checking. A test should confirm that CopyPropertyValues still copies all four properties, and that SetPropertiesByParamValues picks the global value when IsGlobal is set, the local value otherwise, and does nothing when the param is null.